Add test coverage for question videos. When someone opens a question by its link and shows its media, a video attached to the question should show its name with its position ("1 of 1"), and its player should load the video's link. Nothing checks this today, including for a video that has no thumbnail, where the media page has no saved state to read one from. Without a test, a break in how videos are titled or loaded could ship unnoticed.

The question content tests stub API routes in `_routes` and run screens in a child process through `RunChild`. Tests already cover notes on questions in a test run, but none opens a question's media and checks a video. What I need is a question whose body has an empty `Images` array and one entry in `Videos`, with a name and a link on the test host, and no thumbnail. The missing thumbnail matters because the media page has no saved state from which one could be read.

I'm writing a new `[Fact]` that stubs `GET /5/api/questions/q105` and runs a new static helper, `QuestionVideo`. The helper opens the question with `OpenQuestion`, clicks `toggle_media_visibility`, and then polls with `WaitFor`. Each poll reads the `question_media_title` text and looks for the first `WebView` under `media_block` whose `Url` is set. The video page only loads after the media page is built, so I can't read the result straight after the click. Waiting on both parts together, a non-empty title and a non-null URL, avoids a race where only one of them is present. The helper returns them as a single string, which keeps the assertion to one comparison and makes a failure show both parts.

The assertion pins the title to "Pivot shift 1 of 1", so the counter is part of the title text, followed by the exact URL `_host.BaseUrl + "videos/pivot"`. That confirms the player loads the video's link and not some wrapper page. The test needs no changes to production code.